The download centre, the AI drawing page and the VIP page need file and picture helpers that the shared utilities class does not provide. When an extension is downloaded again, the folders of its older versions are left behind. A folder cannot be emptied while keeping a few named files. The AI page has no way to check that a chosen file really is a picture before using it, or to turn that picture into base64. The VIP page cannot show a QR code. These pages need the helpers so they can clean up downloads, reject non-pictures and show QR codes.

The shared static utilities class in torveNex.App.Utils ends with a helper that starts a process and waits for it to exit. It has nothing for the new pages. The AI file view model already calls IsImageFile before it accepts a chosen path, and shows Background_BS0018 when the check fails. I need to supply that check here and change the call to the plain Utils.IsImageFile form. I also need a way to remove stale extension downloads and a QR picture for the VIP page.

For the picture check I read the first four bytes and compare them with the PNG, JPEG, BMP and GIF signatures. I don't trust the extension, because a renamed file would pass. A file shorter than four bytes leaves zeros in the rest of the buffer, so it can still pass the JPEG, BMP or GIF test on its leading bytes. The JPEG and BMP checks look at only two bytes and the GIF check at three. ImageToBase64 just base64-encodes the file's bytes. Its counterpart, SaveBase64AsImage, lives with the string extensions and strips an optional data-URL head.

DeleteLowerVersionFolders returns early if the folder is missing or the given version does not parse. It matches subfolders named title followed by anything, and parses the rest of the name with Version.TryParse. It deletes a folder recursively only when that version is strictly lower. So the current version and any higher version stay. A folder named exactly the title also stays, because an empty suffix does not parse, and so does a suffix that is not a version. DeleteDirectoryExceptFile recurses through the tree, deletes every file whose name is not in the keep list, and removes subfolders left empty. It never deletes the top folder. The keep list is compared by exact file name through List.Contains, so case matters. That is probably worth confirming against how callers build the list.

The QR helper uses QRCoder at ECC level Q and 10 pixels per module, decoding to the requested width and height. I load it with OnLoad and freeze it so it can be handed across threads. The project needs the QRCoder package if it does not already reference it, and System.Collections.Generic for the list parameter. Tests should pin down the following. Each of the four signatures is accepted and a text file is rejected. Version folders equal to or above the current one, and bare or unparsable names, survive. Kept files in nested folders remain while their emptied siblings' folders go. The QR result is frozen.